When a player needs lives, this path shows the wrong popups. The popups it opens come from an older popup enum. When a video reward is available, the player should get the fill-lives popup that offers a video. Otherwise the player should get the plain fill-lives popup.

Right now, when `VideoRewardManagerImpl.instance.CanShowVideoReward( data )` is true, this branch opens `(int)PopUpTypeE.ADD_LIVES`. When it is false, it opens `(int)PopUpTypeE.REMOVELIVES`. Both calls pass a `FillLivesUIPopUpController.FillLivesUIPopUpData` payload, so the popups shown are probably not the ones registered for that controller. The `REMOVELIVES` name in particular clashes with a "fill lives" flow. The `PopUpType` enum has `FillLivesVideo` and `FillLives`, which match the two branches directly. I'll switch the ids to those and leave the payloads alone: the video branch still passes `data`, and the other branch still passes `null`, `true` and `popUpType`.

The ints differ between the two enums, so the cast result changes. I still need to check that `PopUpManagerImpl` registers both `PopUpType` values with the fill-lives prefab and controller. I also need to check whether any other caller relies on the old `PopUpTypeE` ids. A test should cover both branches and confirm which popup id is requested in each case.